getLevelByExp only finds the top of the level table by looking up a level past the last row and getting 0 back. It should stop at the table's last row, keep a player past the top threshold at the level below it, and treat a 0 threshold only as a gap.

Today the walk in getLevelByExp runs i from 1 up to and including _xmlLevelDataDic.Count. At each step it reads getLevelUpExp(i) and getLevelUpExp(i + 1). At the last i, level Count + 1 has no row, so getLevelUpExp returns 0, and the `next_exp == 0` branch sets level to i - 1. That branch is doing two jobs: it ends the walk at the top of the table, and it handles a real gap. Both the comment in the loop and the summary on getLevelUpExp describe it as the end-of-table signal. I would rather the loop bound end the walk. So I make it `i < Count`, which stops the walk at the last row, whose threshold is the top one.

I keep the 0 check and its `level = i - 1` result for a missing row in the middle of the table. I reword both comments so that 0 means a gap. I still need to check that the code after the loop leaves a player whose experience is past the top threshold at the level below the last row, as before. I also need to check whether other callers rely on 0 meaning the end of the table. A test should cover experience at 0, experience exactly on and above the last threshold, and a table with a missing level.